When an arc or ellipse outline is exported and a hatch follows it, the hatch boundary does not reflect whether that outline actually closes on itself, such as a full circle or ellipse. Closed curved outlines should produce closed hatch boundaries so that fills export correctly. Open arcs should still stay open.

Right now the arc and ellipse export paths build a polyline from the curve with CreatePolyline(500, 100d) and store its points in _lastAddedPolylinePoints. They never touch _isLastPolylineClosed. Only the CAD line path sets that flag, from cadLine.Closed, and the comment there says a following hatch copies the flag onto its boundary. So after an arc or ellipse, the hatch probably inherits whatever value the previous element left behind. That value can be wrong either way. A full circle or ellipse has no explicit closed property to copy, so I have to infer closure from the geometry.

I'll add a helper, IsOutlineClosed. It applies the same scale-then-trafo combination used for output, dmat4.Scale(_scale) * trafo, to the first and last points. It then compares the squared distance between them against 0.001. I compare after transforming because the tolerance should hold in output units. Fewer than two points counts as open. Both the arc and ellipse branches set the flag right after storing the points. Tests should check that a full circle or ellipse gives a closed hatch boundary, that a partial arc stays open, and that scaling does not flip the result for points that are nearly coincident.